The screen that shows the equipped front and secondary weapons no longer builds. The weapon data's advance level is now stored as a type that does not convert implicitly to int, but the level widget's `Level` property still takes an int. The screen should compile again and keep showing each weapon's advance level exactly as before.

In UIShowWeaponAndArmor, `weaponData_Fw.weaponAdvanceLv` is assigned straight to `fwWeaponLevel.Level`, and `weaponData_Sw.weaponAdvanceLv` to `swWeaponLevel.Level`. That only worked while the field was an int. With the weapon data reworked, the compiler now refuses the implicit conversion at both places. The neighbouring lines still compile as they are. They put `weaponScore` into string concatenation and pass `subtype` to `E_WEAPON.enum_name`, and the new result screen only formats `weaponAdvanceLv` into a string.

I will add an explicit `(int)` cast at each of the two assignments. I could instead widen the widget's `Level` property, but other callers probably pass ints to it, so the cast is the narrower fix. Advance levels are small, so narrowing loses nothing in practice. If the field turns out to be fractional, the cast truncates it, and I should confirm that is acceptable. Other screens that assign `weaponAdvanceLv` to an int probably need the same cast and still need a look. A test should check that the level widget shows the same number as the weapon's advance level for both slots.